Generated Ruby method signatures write optional-parameter defaults by lowercasing their invariant-culture text. String defaults come out unquoted, so they are not valid Ruby literals. Enum defaults come out as lowercased member names that mean nothing in Ruby. Both should produce usable Ruby literals.

Right now, when a parameter has a default, the code formats `pi.DefaultValue` with the invariant culture and calls ToLower. That works for booleans and numbers, but null formats as an empty string, not the nil the comment says. A string default, though, is emitted bare and lowercased, so "Hello" turns into the token hello. An enum default is emitted as its member name lowercased. Neither of those is a Ruby literal.

I keep the generic path and then override it for two cases. A string becomes a single-quoted literal from the original, unlowered value. I escape backslashes first and single quotes second, so the quote escapes are not doubled. An enum is written with the "D" format, which gives its underlying integer. Tests should check that a string containing both a quote and a backslash round-trips correctly, that an empty string gives '', that an enum default gives its integer, and that bools, numbers and null still produce the same output as before.